The global shortcut handler and the input-box helpers around it use vague local names such as `flag`, `num` and `num2`. Readers cannot tell what they mean without tracing every use. In the shortcut handler, the meaning of `flag` (whether the key is consumed or passed on) is only explained by a comment. I want these locals to have descriptive names so the code documents itself. The comments that mention the old names should be updated to match. Behaviour must not change: the same keys are consumed, and carets and pickers land in the same places.

The key-down handler looks up a global shortcut and switches over it. It starts a boolean called `flag` at true, and several cases set it to false. Ctrl+D outside a detachable window does this, as do F1 inside the options dialog, Ctrl+W or Alt+Z on the main form, the font-size shortcuts when there is no window, Escape outside a FormWindow, and a group of pass-through keys. After the switch, a true value sets `e.Handled` and `e.SuppressKeyPress`. The variable means "this key was consumed", and the first sentence of a three-line comment exists only to say so. I'll rename it `consumed`. That lets the comment shrink to a note on why cases clear it: so the key reaches the focused control. The check after the switch then reads naturally.

`InsertCharacter` has a similar problem. It computes `SelectionStart + SelectionLength` into `num` and uses it to place the caret after wrapping or inserting a code character. That value is the selection end, so `selectionEnd` is the honest name. The worked example in its comment ("abc" with "b" selected gives 2, caret at 4) names the variable, so I need to reword it to match. The numbers stay as they are, because the arithmetic (`+ 2` with a selection, `+ 1` without) does not change.

`OpenColorForm` and the emoticon picker both store `form is FormWindow` in a `flag` that only decides the 6-pixel vertical offset. I'll call it `isFormWindow`. Each also divides the picker width by two into `num`, which is subtracted to centre the picker on the caret, so `halfWidth`. The colour picker computes the screen Y into `num2`. It overwrites that value for a topic box, then passes it to `SetDesktopLocation`. I'll name it `top`, since it is the desktop Y of the picker's top edge. I considered pulling the shared placement logic of the two pickers into one helper. But they differ: the colour picker opens below a topic box, and the emoticon picker always opens above. A helper would be a behavioural refactor. This change should stay a pure rename that is easy to review.

The main risk with renames in a long method is collision. The key-down handler has a very large switch, and some cases open their own braces. I need to check that no other local in that method, or in a nested block, is already called `consumed`. In C#, a nested declaration with the same name as an enclosing local is an error, so the compiler would catch it. I still want to confirm it rather than assume. The same goes for `top`, `halfWidth` and `isFormWindow` in the picker methods. I should also make sure nothing like a field named `top` would be shadowed and silently change meaning. The compiler would not flag that, so it probably needs a quick read of the class.

Nothing outside these methods should need changes. All the names are private locals, and no signatures change. I'll also scan the rest of the file for comments that still mention `flag` or `num` after the edit. Otherwise a stale reference would reintroduce the confusion I'm trying to remove.

A test has nothing new to cover, so it should pin down behaviour that must stay fixed. A consumed shortcut leaves `Handled` and `SuppressKeyPress` true. Ctrl+W on the main form and F1 in the options form leave them false. `InsertCharacter` on "abc" with "b" selected yields "a" + c + "b" + c + "c" with the caret at 4. With no selection, it inserts one character and advances the caret by one.